Transit line segments can't be edited on the map the way nodes, links, stops and transit routes can. The editing layer should treat line segments as editable geometry, so that a segment's shape can be adjusted, or its opposite-direction pair edited alongside it, like other editable features.

EditableMapCollections is the list of collection names the store treats as editable map layers: nodes, links, zones, facilities, stops, transit_routes and buildings. line_segments is not in it, so a segment's geometry cannot go through the same edit path, even though segments come in opposite-direction pairs just like links and routes. I'll add "line_segments" to the array, placing it after transit_routes so the transit collections sit together. This is better than writing a separate segment-specific path, because whatever reads this list should then cover segments automatically. I still need to check each place that reads the array and confirm none of them assumes a fixed set of collections.

Paired editing changes at the same time. pairGeometry becomes nullable, and naming it explicitly marks the edit as interactive and decides whether the reverse geometry is edited. The paired-edit test fixture already has segment and segment-r between stops sa and sb. A test should edit segment and check that segment-r follows when pairing is requested. It should also check that segment-r stays unchanged when pairing is turned off.